The joint constraint code for the skiing physics no longer fits the math and physics interfaces it relies on. It still treats the matrix zero and identity values as properties, uses the old "Into" transpose and multiply helpers with out parameters, and calls the physics step rate as a method. I want this file brought in line with the current Matrix3 and physics API so the project builds again. Joint behaviour should stay exactly as it is: body integration, limit iteration, damping and skew-matrix setup must produce the same numbers as before.

This constraint class leans on Matrix3 throughout. It fills its skew and negated-skew fields from Matrix3.Zero and its anchor skews from Matrix3.Identity. IntegrateBodies chains TransposeInto and MultiplyInto with out parameters to get BodyB's orientation and world inertia. The prepare step calls MultiplyInto to build angularMapA/B and effectiveInertiaA/B, and it checks angularMapA[0] against Matrix3.Zero to decide whether to allocate. Three places read physics.StepRate() as a method: limit iteration, force iteration and damping. All of these calls match an older shape of those types. The job is to update the call sites, not to change what any computation does.

The mapping is mechanical. Zero and Identity become calls, Zero() and Identity(). TransposeInto becomes Transpose and MultiplyInto becomes Multiply, with the destination passed by ref rather than out. StepRate becomes a property read. I keep argument order the same: source first, destination last. That keeps each product the same, for example BodyA.Orientation times (AnchorSkewA times transposed AnchorSkewB), and orientation times local inertia times orientation conjugate. I could wrap the new calls in local helpers that mimic the old names, but that just hides the API change and leaves a second vocabulary in the code. Updating the calls directly is clearer.

The switch from out to ref has consequences. A ref argument has to be definitely assigned before the call. Multiply probably writes into the object it is given rather than handing back a new one. tempMatrix, tempMatrix2, the orientation fields and angularMapA/B look safe, because the latter are filled with new Matrix3() when the zero check fires. effectiveInertiaA and effectiveInertiaB, however, are only created as arrays of length 4. If Matrix3 is a class, their elements start out null, and writing through ref into them could fail. I need to check whether Matrix3 is a struct or a class. If it is a class, those arrays must be populated just as angularMapA is.

Zero and Identity becoming factory methods suggests each call now returns a fresh matrix, so the fields no longer share one static instance. The Equals comparison against Zero() still relies on Matrix3 comparing by value. I should confirm that as well, because a reference comparison against a fresh object would re-run the allocation loop on every prepare.

Aliasing is the other thing to watch. Each Multiply here has a destination distinct from its inputs. In IntegrateBodies the output is BodyB.Orientation, while the inputs are BodyA.Orientation and tempMatrix2. The second product reads tempMatrix and writes tempMatrix2. I should keep it that way and not fold temporaries together, since an in-place multiply into its own operand would probably corrupt the result. Matrix3.TransformVector still uses an out vector, and I leave those calls alone. The Geometry.Vector3D helpers are unaffected.

For tests, I want to pin down that after IntegrateBodies, BodyB.Orientation equals BodyA.Orientation × AnchorSkewA × AnchorSkewBᵀ. A simple case is an identity anchor with a rotated BodyA, where B should end up matching A's orientation. BodyB.AngularMomentum should match the rotated-inertia product applied to the angular velocity. A constraint prepared twice should allocate angularMapA only once, and effectiveInertiaA/B should be populated without errors. Damping force should scale with StepRate the same way it did before.